Two of the temperature tools, "Adjust Station Segments" and "Compute Daily Mean Temperatures", have no automated tests. A regression in how either one reads its inputs, computes its values, formats numbers or writes its output files would go unnoticed until a user checks results by hand. I want each tool driven end to end, the way a user runs it from the main window, on small known inputs. The exact files it writes should be checked, including its treatment of the -99 missing-value marker and its rounding, so later changes can't quietly alter results.

The temperature test class already drives tools through the UI. It opens a form from its MainParent menu item on the UI thread, sets the private input and output path members by reflection, fills the text boxes, runs the tool and compares the output file line by line. AdjustStationSegments and DailyMean have no such test. The gap is coverage, not a known bug, so these tests have to pin down what each tool does today. I'm not trying to redesign either tool.

For AdjustStationSegments I want a modern file whose daily course is trivially predictable. Each modern row for January 2000 carries the hours 1 to 24 as its readings, followed by two more values, 24 and 1. That makes the expected offsets easy to reason about: 6 a.m., 12 p.m. and 6 p.m. sit -6, 0 and +6 from their mean. The historical file has three readings per day, 4, 12, 20 and 5, 13, 21, which lie -8, 0 and +8 from their mean. Shifting them onto the modern course should give 6, 12, 18 and 7, 13, 19. I set TopHourCorrection and SolarTimeCorrection to 0 so no extra shift muddies the arithmetic. I still need to check the Time1 to Time3 combo box item lists, so that index 1 for the first and 0 for the others really produce the "6 a.m.", "12 p.m." and "6 p.m." header the output should carry.

The tool also writes a second file, "output Adjustments.txt", beside the output. I check its monthly adjustment rows after the first three lines. January should show +2, 0 and -2 for the three times. February has no modern data, so its first row should read "NA". Checking that file pins down both the per-month table and the missing-month path, not just the adjusted readings.

For DailyMean I use the max/min mode with two days. The first day is 10 and 2.5, whose mean is 6.25. The expected output is 6.2, so the test fixes the tool's current one-decimal rounding, which appears to round the half down. If that's unintended it should be raised separately, not silently accepted elsewhere. The second day has a maximum of -99, the missing marker. It should come out as -99, not an average with the minimum. Both edge cases, rounding at the half and the missing marker, are what a regression would most likely break.

Each test asserts the status label reads "Status:  Run Completed Successfully" before looking at files, so a failed run reports clearly. The header text and blank line at the top of each output are part of the expected content too.

What else may need touching: the tests reach into the forms' controls, such as HistDataRowStart, Column1 to Column3, ModDataRowStart, Time1 to Time3, MinMax and HeaderInfo, and into the MainParent menu items. Those probably need to be accessible to the test project. I should check that the tools' designer fields and the menu items are visible from the tests, and adjust their access if not. The private path members named in SetMember must match the fields each form actually uses.